The console reports Done as soon as the line it is currently typing is finished, even when more queued lines are still waiting. Clearing leaves the old text on screen. Done should mean every queued line is fully typed, and Clear should blank the display.

Past its early return, Done checks only whether curLinePos has reached the length of lineStack[currentLine]. If a second line is queued after the first is typed, Done stays true, or becomes true again once the current line finishes, while later lines are still pending. Callers waiting on Done therefore move on too early. I'll also require currentLine to be the last index, lineStack.Count - 1, so Done holds only once the final queued line is fully revealed. Clear resets currentLine, curLinePos and lineStack but not currentText, so the old characters probably stay in the text object. Resetting currentText to an empty string fixes that. In the branch where the typed line is dropped and curLinePos goes back to 0, lastTime should also reset to Time.time. That way the next character waits a full interval instead of appearing at once.

The test should queue "ab", wait for Done, and then queue "cd". It asserts that Done is false right after the second line is queued, and that the text starts with "ab\ncd" once Done is true. After Clear and one frame, the text must no longer contain "ab".